The STL export breaks when the program runs anywhere the folder separator is not a backslash. It finds the startup folder, the folder remembered in quartz_path_stl.txt, and the file name shown in the window title ("Twin Protocol(name)") by looking only for "\". Elsewhere this gives a doubled or wrong settings path, a title that holds the full path instead of the file name, and a remembered folder that is wrong. The export should behave on every platform the way it already does on Windows.

In this export routine the code builds PTH from StartupPath and adds "\" when the path does not already end in one. It then uses InStrRev with "\" three times. The first splits the stored folder GYO to fill the dialog's FileName. The second splits FDN to get the title text and the folder saved back into GYO, up to and including the last separator. The third runs on FPP just after the StreamWriter opens. Where the separator is "/", InStrRev returns 0. The title then shows the whole path, GYO becomes empty, and PTH gets a stray backslash in front of quartz_path_stl.txt.

The fix is to compare with IO.Path.DirectorySeparatorChar and append it wherever the code now uses a literal "\". I could rewrite this with Path.Combine and Path.GetFileName. That would change how GYO keeps its trailing separator, and the comments depend on that: the stored path ends in a separator, so ff is usually empty. Swapping only the character keeps the logic the same and makes the change small. The other export routines and the drag-drop path code have the same pattern and get the same change, so all of them stay consistent. The value i from FPP is set before the write loop, and I should still check whether anything reads it afterwards.

A test should run the export on a non-Windows path. It should check that the title holds only the file name, that quartz_path_stl.txt is read from and written under the startup folder, that the remembered folder ends in the platform separator, and that a name without ".stl" has the extension added.